At the cashier login, a staff member who is a supervisor but not a cashier is accepted instead of refused, and only their supervisor key gets recorded. The cashier login should reject anyone who is not a cashier, showing the usual error and exiting, so non-cashiers cannot get past it.

In Check() the first staff entry whose password matches is used. The cashier branch applies in cashier mode when Cashier == 1. The supervisor branch, though, only tests Supervisor == 1 and does not look at which mode the form is in. So in cashier mode, a matching entry with Cashier == 0 and Supervisor == 1 falls into that branch. It sets Common.PRG.SuperUserKey and skips the error-and-exit path, which is what every other non-cashier hits. The summary comment says the same by describing the supervisor branch as "otherwise". The fix is to tie the supervisor branch to supervisor mode with HowLg == 1, and to reword the comment to match. I could reorder the branches instead, but that would still leave the mode check out.

The test needs a second staff row for a supervisor who is not a cashier, with its own password. It logs in through the cashier form with that password and asserts that the error box appears. The box has to stay open, because closing it ends the program through ExitPrg. Supervisor mode should probably still record SuperUserKey as before, but that is worth a separate check.